The search window lets a user find flight schedules by text, but nothing checks what happens when one of the results is double-clicked. It should open the flight schedule editor on exactly the schedule that was clicked, with its own arrival flight shown, provided the user has rights on the flight schedule interface. A regression could open the wrong record, the wrong window or nothing at all, and nobody would notice. I want an automated check of this path, next to the existing search tests, that seeds its own data and cleans up after itself.

The search form, FrmSearching, takes a company, user, interface id, caption, project key and processing date. The user ticks categories in treeViewTrans, picks a match mode such as optContains, types into cboSearchText and presses cmdfindNow. Results land in the UltraGrid ultraGridSercch, where the first cell holds the interface id of the owning editor and the second holds the record id. Double-clicking a row is meant to open that editor for that record. None of this path is tested yet, so I am adding a test in the same style as the existing ones, using the Ui helpers Open, Exec, Run and Find.

For the data, I seed two flight schedules for company 1, ids 9303 and 9304. Both use "Quillport" as ArrFrom and DepTo, so a contains-search on that word returns both rows. They differ in flight numbers and days. If the editor loaded the first match, or some default, instead of the clicked row, the arrival flight in the editor would read ZQ9303 and not ZQ9305. So I pick the row whose second cell is "9304" and expect txtArrFlt to show ZQ9305. I also assert that the row's first cell is "1506", which ties the row to the flight schedule interface. The user gets a userrightsdetails row on 1506 with "NEDP". That is probably enough for the editor to allow editing, but I should confirm which letter the search form actually checks.

Triggering the double-click is the awkward part. UltraGrid only raises DoubleClickRow from real mouse input over a rendered row, which the test harness cannot produce reliably. I read the grid's private DoubleClickRow delegate field through reflection and call it with a DoubleClickRowEventArgs for the found row. That runs the form's own handler with the right row and does not depend on screen layout. The cost is a dependence on Infragistics naming its backing field after the event. If no handler is wired, the field is null and the test fails loudly, which is acceptable. Searching by the id cell rather than a fixed index keeps the test independent of result order.

For the outcome, Ui.Run's third callback sees every other window that opens. I record each one's Name plus the text of any txtArrFlt control and assert the list is exactly "frmFlightShedule|ZQ9305". An exact match catches three failures: a second window opening, the wrong form opening, or the wrong record loading. I also assert that the run returns exactly one message, with all messages joined into the failure text so an unexpected dialog is easy to diagnose.

Cleanup has to survive a failed run and a leftover run. A FlightCleanup helper deletes flightsheduledetails and flightschedules for ids 9303 and 9304, plus the rights rows for user 9303. I call it before seeding and again in a finally block. The details table is cleared because the editor may write child rows when it loads or saves a schedule. The ids sit next to the 9301 user an existing test uses, without colliding with it.

The test file needs new usings: System.Collections.Generic for the recorder, System.Reflection for the binding flags, System.Windows.Forms and Infragistics.Win.UltraWinGrid. The test project must already reference the flight schedule editor's assembly, or gain that reference, so the window can open in-process. That still needs a check.